Company-level footfall (FC01_1) split by day should be served from Plywood's flattened export of the 1-minute site-area data, the way the other Plywood-backed queries in this suite already are. Each day should hold the SUM of all branches' counts for that company, only days inside the requested window should come back, and every row should carry the company name. Without this, company footfall is not known to agree with what Plywood shows for the same cube.

The existing tests in this class already seed rows into `site-area-1m-data` through the "druid" connection, run a metric's `pullData`, and clean up by company or branch in a finally block, so the Plywood path is in use for some queries. I need the FC01_1 company split with `TimeResolution = "Daily"` to go through the same flattened export. That probably means a data cube entry in the Plywood config, plus mapping the flattened rows back into `FC01_1_SUM`, `DateTime` and `CompanyName`. The exact request shape and column naming still need a look. I'd rather reuse that export than keep a separate query path, so the company numbers match what Plywood reports.

The test should pin down a few things. Counts from different branches on the same day must be summed: branches 1 and 2 on the first day give 7. A second day stands alone at 5. A row three days after the start, with a large count of 100, must be excluded, since `End` is `Day.AddDays(2)`. Timestamps must come back as the day boundary in UTC, so I compare after `ToUniversalTime` and sort, because row order isn't guaranteed. Every row should carry the seeded company as `CompanyName`. A random company id keeps runs isolated, and the cleanup deletes by that company.